Reshaping a Retail L building several times in one window, first changing its storeys and then its floor area, should give a saved model and an energy run that use the latest storeys and area, not an earlier version. A Retail L without windows also needs to get through the L-shape step cleanly. Users expect that editing one building repeatedly in a session does not leave stale geometry or break the run.

Today, when the template data is copied back into the holders, the code reads `surfaces[3].windows[0].constructionname` for zones 0 to 5 of each floor, with no check. A Retail L zone whose wall has no windows probably has nothing at `windows[0]`, so that read fails partway through the L-shape step, and anything after it is not rebuilt. That is likely how a later run ends up on old data or does not run at all. I want to move the window read into the existing `for (int x = 0; x < 6; x++)` loop, next to the shading-control check, and do it only when `nwindows > 0`. The same applies to each floor. I am not adding default windows, because a windowless building is a valid choice. The catch is that `Floor1windows[x]` and the matching entries for the other floors stay unset for windowless zones. I still need to check that whatever reads them later copes with that.

One dialog test covers the no-window case: a three-storey Retail L of 2,000 m², with no warnings, 24 zones, and zone areas summing to 2,000. A run test then reuses one window. It enters 1, 2, 3 and 1 storeys at 2,000 and then 1 storey at 1,500, and checks 8 zones per storey each time. After that it saves RetailL.idf and runs it. System areas must sum to about 16,146 sq ft, allowing 16,130 to 16,162, and electricity must be above zero.